The CRM analytics DTOs do not compile. The report DTO's ByType and ByAssignee lists use an activity group row type that has no definition, and the lead and deal breakdowns are probably missing their row types as well. I want these grouped breakdowns defined so the CRM reports build and serialize properly.

In this CRM DTO file, the activity report class has ByType and ByAssignee lists typed as ActivityGroupRowDTO. Nothing in the file defines that type, so the namespace fails to build. The lead and deal reports probably have the same gap for their grouped rows. I plan to add three small row classes at the end of the same namespace, next to the reports that use them. Each row gets a GroupName that defaults to an empty string. The lead row carries Count and a double Percentage. The deal row carries DealCount and a decimal TotalValue, since it holds money. The activity row carries Count and CompletedCount. I am keeping each row shape separate instead of using one generic row, because each report groups on different measures.

Other DTO files in the solution are also being fixed for missing or renamed types, such as TagDTO and AgentPerformanceDTO. I still need to check that none of these row names is already defined somewhere else, because a duplicate would break the build. A test should check that an empty report serializes with empty lists and non-null group names.